Values stored in an object's data come back as raw text. A time such as "T#2s" or "T#1m30s" stays a string, so anything that expects a number cannot use it. Start values built from the data are also not kept when the object starts: the start pass recalculates every calculated property and can replace a value the data already gives. I want data values read as typed, with time literals turned into seconds. I also want a property whose value the data already holds to keep that value when the object starts, so that configured start values are used as written.

Right now GetDataValue hands back whatever GetAttribute returns, unparsed. Only the start-value property's ValueCalculator runs it through ParseDataValue, and that parser knows only bool, Single with a point, and integers. It falls back to the raw string, so "T#2s" reaches callers as text. The start-value VolatileProperty also holds nothing until its calculator runs. Meanwhile Start calls TryRecalculate on every property, which probably overwrites values the data already holds. That is the cause of start values getting lost.

I'll make GetDataValue itself return ParseDataValue of the attribute, so every reader gets a typed value. The calculator's extra ParseDataValue call is then harmless, because a non-string passes straight through. In ParseDataValue I'll check for a case-insensitive "T#" prefix before the bool check and hand the rest to a small time parser. That parser strips underscores and adds up number-unit pairs for d, h, m, s and ms, using the invariant culture. It returns seconds as a Double. The alternation has to list ms before m, or "100ms" would be read as minutes followed by a stray s. I'll also call StoreValue with the parsed data value when creating the start-value property, so it holds the value from the start. On the Start side, properties that report HasDataValue will skip TryRecalculate. How HasDataValue is set for every property type still needs a look.

There are edge cases. A "T#" text with no recognisable pairs yields 0 rather than an error. A malformed number like "1.2.3" would make double.Parse throw. Negative times are not handled. Tests should pin down "T#2s" → 2.0, "T#1m30s" → 90, "T#100ms" → 0.1, "T#2.5s", lowercase "t#", and underscores. They should also check that plain bools and integers still parse as before, and that Start leaves a data-held value untouched.